The WD_KERNEL_PLUGIN marshaler can turn managed data into native memory, but it cannot read native memory back. Once native code fills a kernel plugin record, the wrapper cannot get it back. This blocks reading back a whole WDC_DEVICE, which embeds a kernel plugin record.

Today this marshaler only handles the managed-to-native direction, so the kernel plugin data that native code writes is never brought back into the managed object. I need this for the device marshaler. It reads the WDC_DEVICE field by field and, at offset 1304, asks its kernel plugin marshaler for the embedded WD_KERNEL_PLUGIN. The card register, event and DMA marshalers are gaining the same read direction.

Unlike WD_EVENT and WD_DMA, WD_KERNEL_PLUGIN probably has no variable-length array or pointer that needs hand-walking. So I plan to call Marshal.PtrToStructure in one step rather than read offsets by hand. That holds only if the struct's managed layout matches the native one, which I still need to check. I store the result in wdKernelPlugin so the marshaler keeps its state, as the others do. A test should write a known native kernel plugin record, read it back, and compare every field.